In the error log tests, two tests repeat the same sequence step by step. Each opens the main window for a new patient, clicks the mailing address button, hides the main window, clicks Update in the mailing address window, checks that only a "Platinum Error" box shows, and closes the window. One test is about mailing the log at the next start. The other covers a log that can't be written. The duplication makes both tests harder to read and means any change to that flow must be made twice. The steps should live in one place and the tests should state only what they check.

Both tests drive the same UI path. Each builds a main window with MainWithPatient for a freshly added patient and shows it inside Answered. It then clicks btnMailingAddr, hides the main window, and takes the frmMailingAddress default instance. It clicks btnUpdate inside Answered and asserts that the boxes are exactly {"Platinum Error"}, then closes the form. In the second test these lines sit inside a Try whose Finally removes the directory that blocks the log file, so they are indented and easy to let drift apart from the first copy.

I'll pull the sequence into a private shared function in the test class. It takes the patient id and returns the captions from the update click, and it closes the form before returning. Returning the captions rather than asserting inside the helper leaves the expectation visible at each call site. That matters because the first test carries the README note about why the SQL fails. It also means a later test could expect different boxes. The helper's result is set before f.Close runs, so the close still happens after the click, exactly as now.

The same idea is being applied to the Users helpers, where LogInNewUser now delegates to SavedUser. This is a consistent tidy-up rather than a behaviour change. The second test keeps its Try/Finally around the call, so the directory is still deleted even if the assertion fails. The asserts that follow in the first test, about tblError64 and PlatinumErrorLog.txt, are untouched. Neither test should change in what it checks. Both should still pass, and each still pins down that the failing save shows only "Platinum Error".